The sensor value detector can get stuck or report stale results. If a detection pass fails partway, for example because the stream request or the timing run throws, the error is only printed to the console. The status stays at Detection for good, and the stream handler can stay attached with the float stream never released. Separately, a second pass that receives no samples can still report Detected because the min and max from an earlier pass are still there. Every pass should clean up after itself, always end in a final status, and judge only its own samples.

Today `Start` sets Status to Detection and Progress to 0, then requests the `FloatSequence` stream and attaches `OnBoardStream`. It then runs the timing loop on the thread pool, which posts progress updates to `runContext`. When the loop finishes it posts the final status: Detected if `DetectedMinValue` and `DetectedMaxValue` are both non-null, otherwise Iddle. Only after that does it detach the handler and release the stream. All of this sits in a try whose catch only writes the message to the console.

I see two faults. First, the detach and release run only on the success path. If anything throws after the request, the handler stays subscribed and the stream is never released. Status also stays at Detection, so anything waiting for the pass to end waits forever. Second, nothing clears `DetectedMinValue` and `DetectedMaxValue` at the start of a pass. The "at least one sample arrived" check then reads values left over from a previous pass, and a pass with no samples reports Detected. The fix for that is to set both to null next to the Status and Progress reset, before the stream is requested.

For cleanup I want an inner try/finally around the request, the subscription and the timing run, with the detach and release in the finally. I could copy the detach and release into the catch instead, but that duplicates the ordering. The existing order matters: the handler comes off before the stream is released, so samples stop arriving once the pass is over. Keeping one copy in a finally preserves that order on both paths. If the request itself throws, the `-=` on an event the handler was never added to does nothing. I still need to check whether `ReleaseStreamAsync` tolerates a stream that was never granted. If it throws there, the outer catch logs it, which is acceptable.

The status after a failure belongs in the outer catch, not in the finally. On success the posted callback has already decided between Detected and Iddle, and a finally must not overwrite that. In the catch I set Iddle and notify only while Status is still Detection. If the final status callback has already run, its result stands. One ordering subtlety remains: if the release throws after the timing run has completed, the final-status post may still be queued on the context. It would then run after the catch and settle the status itself, which I think is fine because either way the pass ends.

The quaternion tracker and the axis acceleration detector follow the same request, subscribe, loop and release pattern. They need the same treatment: a try/finally around the stream work and a final status after failure (Ended for those two). The acceleration detector should also reset `DetectedAcceleration` at the start of a pass. The doc comment promising that completion is signalled by Ended should say this also holds after an exception.

Tests should pin down three things. A pass whose stream request fails ends at Iddle rather than staying at Detection, and the handler is no longer attached afterwards. A second pass that receives no samples ends at Iddle even after an earlier pass reached Detected. A normal pass with samples still ends at Detected, with the stream released afterwards. The stub boards the existing tests use are probably the right place to inject the failure and to control which samples arrive.